The port-listing helper that puts USB serial ports first is named after Elzab, but Novitus printers use it too. Both in the connector and in the settings form's COM list, that name misleads readers. The helper should have a brand-neutral name, and behaviour should not change.

The helper in Connector lists serial ports and puts the ones it reads from the registry as USB first. If the registry cannot be read, it still returns the ports, just without USB priority. Nothing in its body is Elzab-specific. Even so, it is called ElzabPorts. The connect path calls it when brand is "ELZAB" or "NOVITUS" and no port has been selected. The settings form does the same thing in two branches, and both branches call ElzabPorts. So the name suggests the behaviour is tied to Elzab when it is really a generic USB-first ordering. I would rather rename it than add a Novitus-named wrapper or keep two names.

I'm renaming it to UsbFirstPorts. It's internal, so the callers are probably only these two spots, but I'll search the project for any other references before building. In the settings form I'm also folding the two identical branches into a single ELZAB-or-NOVITUS condition. The rename adds no new logic to test. A quick check that the auto-port dropdown still fills for both brands, and that a previously chosen port stays selected, is enough.